The tracking-eye method and input mode are compared against bare integers in several places. The settings summary lists the labels for method 0 to 3, and the calibration check uses 0, 1 and 2. A reader cannot tell which eye each number means, and those places can drift apart if the numbering ever changes. The comparisons should name the method they mean, with no change in behaviour.

Today the settings summary switches on s.TrackingEyeMethod with cases 0 to 3, mapping them to the left, right, both and alternating labels. Any other value leaves the method text empty. The calibration precision check tests the same setting against 1 and 2 for the right eye and against 0 and 2 for the left, and a comment there spells out what each number means. The gaze drawing timer tests InputMode against 2. All of these depend on knowing the numbering by heart.

I want each case to refer to GazeTracker.TrackingMethod by name (Left, Right, Both, Alternating). Because the setting stays an int, each case has to cast, and (int) casts of enum members are constants, so they are valid as switch case labels. I am not changing the stored setting to the enum type. That would ripple into serialization, and this task is only about readability. The enum values must equal the old numbers, so I need to confirm the enum's ordering before relying on it. The InputMode check moves to GazeSettings.SettingInputMode.EyeTracker in the same way. A test should check that stored values 0 to 3 still produce the same summary labels, and that an unknown value still produces an empty method.